The key handlers in this salary form compare typed characters against bare numbers: 13 for Enter and 27 for Escape in the pick list, and 32 for Space in about seven cell key-press handlers. A reader has to remember ASCII codes or rely on scattered comments such as "//space" to know what each case means, and one comment has to spell the numbers out. I want these cases to say which key they handle in the code itself, so the handlers are readable and nobody has to decode numbers. Behaviour must not change.

Each KeyPress handler switches on (int)e.KeyChar. In listBox1_KeyPress, case 13 calls list_sel() and case 27 hides panel5. In the other handlers, case 32 sets contrl = 1 and calls actv_lst() to open the pick list for the current cell. The logic is fine. The trouble is only the magic numbers and the comments that prop them up.

The framework already names these keys, so I'll use (int)Keys.Enter, (int)Keys.Escape and (int)Keys.Space in place of the literals. I'm not adding my own constants, because that would mean a new definition to keep in step across the file. This only works because these three Keys values equal the character codes: Enter is 13, Escape is 27 and Space is 32. That is not true of every key, so it is a good idea to check the values before trusting the switch. The cast to int keeps each case a constant expression, which C# requires, and it matches the switch on the int KeyChar. Once the names are in place, the "//space" trailers and the "(13)"/"(27)" notes in the comment add nothing, so I'll remove them and keep the rest of the comment's explanation.

All seven Space handlers need the same edit so the file stays consistent. A quick test is enough: pressing Space in each cell should still open the list, Enter in the list should still apply the choice, and Escape should still close it without applying anything.